The findNotes API rejects the Reference and TextRange sorts with an "Unsupported sort" error, even though both are defined sort values. Clients need to list notes in Bible-reference order, and in order of their position in the current version of a given resource. Only notes that have a matching anchor should appear, once per such anchor. Paging must work: the first and next note keys need to resume correctly, and the total must count distinct notes. A text-range sort without a resource should be rejected with a clear error. Start keys from a different resource should also be rejected.

Right now the request layer turns away `NoteSort.Reference` and `NoteSort.TextRange` before the query runs. The find-notes query in the data layer always selects from `Notes n` alone and maps each row to a plain `NoteRecord`. Keyset paging only knows the created and modified orderings. The note keys are built with `CreateNoteKeyForNoteRecord(record, null, sort, null)`, so no per-anchor information and no filter ever go into a key. Supporting the two anchor sorts means the query has to join the anchor tables and order by data on the anchor, not on the note.

For Reference, I join `NoteAnchorFacetReferences` and order by `fr.SortKey, n.NoteId, fr.AnchorIndex`. For TextRange, I join `NoteAnchorTextRanges` to `ResourceVersions` and keep only rows where the resource matches `@TextRangeResourceId`, the version is current and `tr.Offset >= 0`. Those rows are ordered by `tr.Offset, n.NoteId, tr.AnchorIndex`. A note with several matching anchors then appears once per anchor, which is what these sorts should show. The total and facet queries use `whereSql`, though, and they must still count notes, not anchor rows. So for the shared conditions I add an `n.NoteId in (select …)` subquery rather than the join. The join applies only to the page query, through the new `fromSql` and the extra page conditions.

Each row now carries found-anchor info: the anchor index plus the reference sort key or text offset. I select that after the note columns, behind a `null` column that probably acts as the split point for the tuple mapping, and read rows as `(NoteRecord Record, FoundNoteInfo Info)`. The sort-specific columns come from `foundInfoSql`. The other sorts just get `0 as AnchorIndex`. The info goes into `GetNoteFromRecordAsync`, so that helper's signature needs to change, and it also goes into the key builder along with `request.TextRangeResourceId` as the filter. The key builder already takes info and filter arguments that this code passed as null until now.

For paging, the continuation condition compares on the anchor's sort value, then on `n.NoteId >= @KeyNoteId`. It uses `>=` because the next key comes from `records[limit]`, the first row not returned. That row has to appear again on the next page. A missing `ReferenceSortKey` or `TextRangeOffset` in the key falls back to an empty byte array or zero. The text-range lookups for the page are fetched by note id. Since one note can now fill several rows, I pass the ids through `Distinct()`.

The request layer also has to change. Only undefined sorts stay invalid, with the message "Invalid sort". For TextRange the resource id is taken from `request.Resource?.Id`, and a request without one is refused with "The text-range sort needs a resource." The start key must match the sort kind and also carry the same filter, so a key made for one resource cannot page another. The new `TextRangeResourceId` property on the data request carries the id down to the query.

A test should create two reference-anchored notes out of canonical order plus one unanchored note, then run the anchor update. Paging by Reference one note at a time should give Genesis before Romans across two pages. The total should be 2, which also shows the unanchored note is left out, and the second page should report no more notes. The fake reference service's `GetReferenceMilestonesAsync` returns no milestones today, so it probably needs to return one milestone per reference for facet references to be written. A text-range paging test would be a worthwhile follow-up.